The coordinator detector's source carries some clutter. It has an unused System.Security.AccessControl import, and the gRPC calls spell out Google.Protobuf.WellKnownTypes.Empty in full and pass null placeholders for headers and deadline just to reach the cancellation token. The wanted outcome is a cleaner, more readable file that does exactly the same thing. This is part of a wider tidy-up of redundant casts and qualifications.

Inside its loop, CoordinatorServiceDetector opens StreamUptime on the uptime client, then calls GetSegmentedNetworkStatusAsync for each message. Both calls pass positional nulls for headers and deadline only so that cancellationToken lands in the fourth slot. Both also build a fully qualified Google.Protobuf.WellKnownTypes.Empty. The System.Security.AccessControl import looks unused by this code. I will drop it and import Google.Protobuf.WellKnownTypes so that plain Empty works.

I'll pass the token as a named argument, cancellationToken: cancellationToken, so the nulls go away. The generated gRPC client overloads probably declare headers and deadline with null defaults, which makes this compile to the same call. I should check that no other type named Empty is already in scope from CoordinatorService.Grpc or the other usings, or the short name becomes ambiguous. An alias would avoid that, but importing the namespace is simpler if nothing clashes. Behaviour stays the same: the using-disposal of uptimeCall, the ConfigureAwait(true) calls and the OnNext(true) on _detectedSubject are all untouched. The existing detector tests should still pass. No new test is needed beyond a build that confirms the named-argument overload resolves.